A product transaction row has no single way to get a new pallet for a given quantity. Whoever needs one has to build the pallet and its row link by hand. The pallet should carry the row's product, production order row, certification, declaration and deposit location. The row's pallet count should go up and be notified, so the UI stays consistent.

The row model wraps a product transaction row (Entity) that holds a collection of ProductTransactionRowPallets and a UdcNumber counting its pallets. Nothing on the model creates a pallet for the row. Each caller would have to copy the row's ProductId, ProductionOrderRowId, CertificationId, DeclarationId and the model's DepositLocationId onto a new Pallet, link it, and remember to bump UdcNumber and raise the change. A method on the model keeps that in one place, and one that returns the created ProductTransactionRowPallet lets callers adjust it further. The SSCC isn't known until save, so I leave Sscc and Barcode empty rather than generating them here. The pallet points back to the row through InboundProductTransactionRow, and ProductionOrderRowId is used for both the current and the original production order row.

A test should check the following. After the call, the row's collection has one more entry. Its pallet and link carry the quantity and the copied ids. UdcNumber grows by exactly one, and a "UdcNumber" change notification fires. I still need to check how the save path fills in empty SSCCs.